The quantity unit directory code builds its user-facing errors from an unqualified `Resources` name. That name no longer reliably points to the shared core message strings. These errors cover a duplicate code, and a row that changed before it was edited or deleted. The unit code should use the core resources explicitly, as the other directories and services are being made to, so the messages stay correct and the project builds cleanly.

In the insert, update, delete and change-code paths, the class reads the output parameters after `ExecuteNonQuery`. When `@Status` is 2, it throws an `ASException` formatted from `Resources.RowWithCodeAlreadyExists` with the code and `Accountant.BusinessObjects.Resources.Resources.QntUnit`. When `@RowCount` is 0, it throws `Resources.RowChangedWhenEdited` or `Resources.RowChangedWhenDeleted`. The bare `Resources` is the problem. Once more than one resource container is reachable from this namespace, it is probably ambiguous or binds to the wrong class, and the fully qualified `QntUnit` reference suggests that clash already exists. I'll write `Core.Resources` at each site. That matches how the storage directory, reconciliation, exchange-rate and notification code are being changed. An `Imports` alias would hide which container a string comes from, and the unit label already spells out its source. The `QntUnit` reference stays as it is.

The control flow must not move. In the change-code path, `@Status` is still checked before `@RowCount`, so a duplicate `NewCode` reports the duplicate message even if no row was updated. The format arguments keep their order: the code first, then the unit label. Tests should cover four cases: inserting a duplicate code gives the "already exists" text with that code and the unit label; a stale TS on edit or delete gives the matching edited or deleted message; and a change-code call that is both duplicate and stale reports the duplicate. Any other file that still uses a bare `Resources` needs a look too.